When a model no longer has any schedule slots, for example after its fixed-interval scheduling is switched off and the schedule list is regenerated, NextScheduleAt still reports a time from the model's earlier schedule. It should instead fail for a model with no schedule, so callers are not given a stale next-run time.

Each time the schedule list is generated, the model's MHistory.FirstSchedule is set to the minimum of its slots in lstST from iFirstSlot onward. That only happens when lstST.Count > iFirstSlot. When a model contributes no slots, the assignment is skipped, so FirstSchedule keeps whatever an earlier generation left there. NextScheduleAt reads that field, so it keeps returning a schedule that no longer exists.

I'll always assign the field, using 0 to mean "no schedule" when the model has no slots. I'll note that meaning in the comment. Resetting it elsewhere would spread the rule across several places. I still need to check that NextScheduleAt treats 0 as "none" and throws, and doesn't turn 0 into midnight. A test should turn off UseFixInterval for Reactor.aum, confirm that GenScheduleList returns "", and assert that NextScheduleAt("Reactor.aum") throws InvalidOperationException.